At startup the Start scene asks the update site for the latest version, and the whole game freezes until the site answers or the wait times out. Nothing draws, and other message boxes cannot be clicked. Frames should keep running during the check, and the scene should not go on to the title until the check has finished.

Two other fixes are needed. A version page without its separator markers should count as a failed check rather than crash. When a newer version is announced, the game should only open a link that is on the official update site.

Right now `Start` is a plain method. It creates a `WWW` for the version page and spins in a loop until the request is done or the timeout check breaks out. Nothing yields inside that loop, so the main thread never gets a frame back. Because `Start` only returns after the check, `Update` never runs early. Once the first frame starts it opens the title whenever `DorratecUI.Instance.GetNumMessageBoxes()` is zero.

I'll make `Start` an `IEnumerator`. Unity runs that as a coroutine, and I'll `yield return null` once per loop iteration. That keeps the existing timeout logic and the `WWW` object. A background thread or a callback rewrite would be a bigger change for no gain, and `WWW` is built to be polled from a coroutine. The catch is that `Update` now runs while the check is still pending. With no message boxes up, it would jump straight to the title. So I'll add an `m_bCheckedVersion` flag, set it at the very end of the coroutine, and return early from `Update` until it is true. I'll also dispose the `WWW` once I'm done with it.

For parsing, `sepL` is `IndexOf("<separator>") + sep.Length`. A missing marker gives `sep.Length - 1`, so anything below `sep.Length` means the marker was absent. A missing closing tag makes `IndexOf` return -1, and the current `Substring` call then throws. In both cases I'll set the text to empty. The split then yields fewer than two lines, so the version branch is skipped. The failure message should follow, but I still need to confirm that `bSucceeded` is only set inside that branch. For the link, I'll keep the base address in a local `site` variable, build the request URL from it, and only call `Application.OpenURL` when the announced `url` starts with `site`. The "new version" message box still shows either way.

The tests need a helper that runs frames until the check has logged its announce or shown the failure box, with an upper bound. A fixed frame count no longer works now that the check spans frames. The tests should cover these cases:
- A newer version served with a link on the update site opens that link.
- The same version with a link elsewhere shows the message but opens nothing.
- An unreachable proxy ends in the failure box.
- A listener that accepts the request and never answers still lets many frames run quickly, lets other boxes be shown and dismissed, and keeps the scene from moving on until the check finishes.